A Redis connection configured for a particular database number lists keys from the server's default database, not its own. The key listing, and any key deletion built on that listing, should cover only the connection's configured database, so it cannot miss keys or act on the wrong ones.

Today GetKeys takes the first server from the multiplexer and calls server.Keys() with no arguments. That scans the server's default database, not the one this connection writes to through _db. Every matching key then costs one KeyType round trip to sort it by RedisType. A connection set up with a non-zero DatabaseNo writes its fields into that database, yet GetKeys never returns them. DeleteKeys probably builds on that listing, so it would leave those keys behind. The cleanest fix is to pass _db.Database into server.Keys, so the scan follows the same database the connection already uses. I also want the comment to say that the scan covers this connection's database.

For the test, I open a RedisConnection with DatabaseNo 5 and the cluster-id suffix. I set one field with a one-minute expiry. Then I assert that FormatName("field") shows up under RedisType.String in GetKeys. After DeleteKeys, GetField should return null. Database 5 matters here: with the default database, the test would pass even without the fix.